The project no longer builds: the menu-view handling still refers to a `TVBRalsaZa` app edition, but the `App.AppRunAs` enum only knows that edition as `IxraLio`. The build should compile again. The `IxraLio` edition should still get no Home or Notification bar buttons on the menu, like `KioskMode` and `TalroNo`.

When the view content type is `Menu`, the code calls `SetBarButtons` with `ButtonHome | ButtonNotification`. It does this for every edition except `KioskMode`, `TalroNo` and `TVBRalsaZa`. The `AppRunAs` enum lists `IxraLio` but has no `TVBRalsaZa`, so this comparison does not compile. The edition was renamed, so I point the check at `IxraLio`.

I could add `TVBRalsaZa` back to the enum as a second value. That would split one edition across two names, and checks written against either name would drift apart. Renaming the edition consistently is cleaner. The same edition is also checked elsewhere:
- the bottom-bar reminder button
- the map's AR button
- the favourites setup
- the colour palette
- the larger base font size
- the last-used ordering

All of these must switch together, or `IxraLio` would get mixed behaviour. Comments that still say `TVBRalsaZa` need a look too.

The `Gem2Go.views.search` using probably no longer resolves either, so I drop it. I will confirm that nothing in this file needs it.

A test should check two cases. With `ApplicationRunAs` set to `IxraLio`, showing menu content must not set the Home and Notification buttons. With `Gem2Go`, it still must.